The enum aliases that carry the command controller's (083) names (BeingReady, InteractivChat, InteractiveSMS, Conference) duplicate the canonical enum values and make the DTOs confusing. We want them gone, with every caller using the canonical member names so the shared enums have a single name per value.

In this command class, the login presence update sets AvailableReason to AvailableReason.BeingReady. The node-type mapping switches on ConversationRequestType.InteractivChat and InteractiveSMS. The conference update sends ConversationActionType.Conference. Each of these is an alias declared in the DTO enums as equal to Login, Chat, Sms and ConferenceAction, with comments saying they are the 083 controller's names. Because each alias has the same underlying value as its canonical member, the code behaves correctly today. It just carries two names for one value, and a misspelling like InteractivChat sits in a public enum.

I am dropping the aliases from the enums and pointing every use at the canonical member. Keeping them marked Obsolete is an option, but that leaves the duplicate names in place. Since the values are identical, the wire format and the switch behaviour should not change, provided serialization goes by value. If enums serialize by name, it still needs a look which name the serializer picks for an aliased value. Every other reference has to move too, such as the controller's switch on Conference, or the build fails. A test should pin that the login sends Login, that Chat and Sms map to the InteractiveChat and InteractiveSMS node types, and that the conference update carries ConferenceAction.